Starting the editor with a short game-folder option such as `--game-dir <folder>` plus a named document and `--open-editor` should work. The folder must never be taken for the document. Asset packs, rules libraries and campaign recoveries should each open in their own editor, with that named file loaded. Today a pack opens its studio without the named file, a rules library opens without being tied to its file, and a recovery is not handled at all.

On the MainWindow side, OpenStudioDocument does not load the named file itself. For an asset pack it only calls OpenAssetPackStudio_Click, and for a rules library it calls OpenWorldRulesStudio(false). A campaign recovery falls through. EditorLocalization now accepts --game and --game-dir as shorter names of --game-directory, and its comment says DocumentShell skips all three. I still need to confirm that DocumentShell.ParseArguments really skips the value after each alias. If it doesn't, the folder path could become the request's Path.

The test should catch that mix-up in the worst case. I'll give the folder a document extension, Game.jwmap, and pass --game-dir ahead of --open-editor and a .jwcampaign-recovery path. The request must then carry the recovery path with OpenEditor set. I also want DocumentShell.TypeOf to map .jwassets, .jwrules and .jwcampaign-recovery to AssetPack, Rules and CampaignRecovery. Those kinds are what OpenStudioDocument dispatches on, so a wrong mapping would send the file to the wrong editor.